In the code that loads and saves the cached credentials, the local that holds the JSON serializer is called `fac`. That name reads like a factory and tells a reader nothing about what the object does. The variable should get a clear name in both the load and save paths, with behaviour left exactly as it is.

Two paths use a `NewtonsoftJsonSerializer`. The load path builds the path to "Lantavia.json" in the temp folder. If the file exists, it unprotects the bytes with `ProtectedData.Unprotect` under `DataProtectionScope.CurrentUser` and deserializes them into `Creds`. The save path serializes `this` and writes it back protected under the same scope. Both store the serializer in a local named `fac`, which is unclear and probably misleading, since nothing about the object is a factory. I rename it to `serializer` in both places.

This is a rename only. The file path, the protection scope, the exception handling and the call order all stay the same. I considered pulling out a shared static serializer instance, but that changes object lifetime and goes beyond a naming cleanup. Each method uses `fac` only within its own scope, so no other code has to change. No new test is needed. Any existing round-trip test of saving and then loading `Creds` should still pass unchanged.